Config tables loaded through `ConfigManager.getMiniJson` have to be cast to `Dictionary<string, object>` at every call site, including the level config in `ExpProgress`. That repeats noise across many classes and hides type mistakes until runtime. Callers should get the typed table directly, with no cast.

Every consumer of `getMiniJson` does the same thing. `ExpProgress.Awake` and the many config utilities each follow the call with `as Dictionary<string, object>`. All of them treat the result only as that dictionary, so I'm making `getMiniJson` itself return `Dictionary<string, object>` rather than keeping the untyped result and adding a wrapper helper. With that return type, the casts simply go away. `RankDataCenter` assigns straight into a typed local, and that only compiles once the return type really is the dictionary. So every call site has to be updated together, including any in files I still need to check.

One behaviour difference to keep in mind: `as` quietly produced null for a value of the wrong type. Now a wrong shape has to be caught inside `ConfigManager`. A missing table still probably comes back as null, so checks like the one in `UpdateReBgWindow` stay meaningful.

While in `ExpProgress`, I'm also dropping a redundant inner `(float)` on `exp`. Dividing by `(float)maxexp` already makes this float division, so `curpro` is unchanged, and so is the clamp to 1. A test should confirm the comment's example still holds: exp 300 of 1000 gives width 327, and exp above `maxexp` fills the bar fully.